When the application's settings file cannot be written or read cleanly, for example when it is malformed or serialization fails partway, the file can stay open until the garbage collector happens to release it. While it is open, a later save, load, or an attempt to replace or delete the file may fail or give confusing errors. The settings file should always be released as soon as a save or load attempt ends, whether it succeeded or failed, so a bad run does not block the next one.

The save routine creates an XmlSerializer for ApplicationSettings_v3_1_0, opens an XmlTextWriter on strSettingsFile, sets indented formatting, serializes oParameters, and then calls Close(). The load routine checks the stored type name and, for either ApplicationSettings_v3_1_0 or ApplicationSettings_v3_0_0, opens an XmlTextReader on the same file, clears its XmlResolver, deserializes, calls Close(), and assigns oParameters. For the older format it also casts the result to ApplicationSettings_v3_1_0. In every case the only release of the file handle is that explicit Close() call placed after the work that can throw.

That is the problem. If Serialize or Deserialize throws, or the older-format cast fails, control jumps straight to the surrounding catch and Close() never runs. The writer or reader, and the file stream it holds, stay alive until finalization. During that time the settings file can stay locked, so the next save or load can fail for a reason unrelated to the original error.

I'll wrap each writer and reader in a using block inside the existing try. Dispose then runs on every exit path, and the exception still reaches the same catch, so the error handling stays as it is. I considered a try/finally with Close() in the finally. That does the same job with more code, and a using block is the usual way to handle an IDisposable. I'll leave the explicit Close() calls where they are: calling Dispose after Close is harmless, and keeping them makes the change small. Deserializing with "as" can still give null, and that behaviour does not change. The same kind of cleanup is also going into other forms, which now dispose their modal dialogs after ShowDialog. Those are plain Dispose() calls, so a dialog that throws before that call would still not be disposed; that is a separate question.

A test should feed a malformed settings file to the load path and then confirm the file can be opened for writing or deleted right away. It should also confirm that a successful save followed by a load still round-trips the values. A similar check for save should show that a failed serialization leaves the file free to overwrite.